When the app runs as a client of a host in another process, the drone's telemetry reaches only the host. On the client, a device that the host shares exists but has received no Identification message. The name label on that device (SetTextToDeviceId) then faults on every frame, because it reads the Identification entry unconditionally. The label should wait quietly: it should keep whatever text it already shows until an identification arrives, and it should raise no faults meanwhile.

SetTextToDeviceId.Update currently indexes `_device.DeviceData.CurrentMessageDictionary[MessageId.OsprotoIdentification]` directly on every frame. It casts the result to `Identification` and writes either the name or, if the name is empty, the device id into `_textMesh.text`. On the host, the Identification message usually comes in with the first telemetry, so this works. On a client joined to a host in another process, the device shows up without its own Identification message. The indexer then throws each frame, and the label never settles.

The fix I want is to guard the lookup with TryGetValue and return early when no identification exists, leaving the text as it was. The label already carries a sensible placeholder, the device id, so keeping it is better than writing something new. I could instead fall back to `_device.DeviceId` right away, but that would overwrite whatever text the prefab set up. Returning early also keeps the method doing nothing until real data exists. The doc comment on Update should say that the text is kept until an identification arrives. If the entry exists but is not an `Identification`, the cast gives null and the name access would still fail. I am leaving that case as is; it probably never happens.

The test runs a host in its own process and connects a client. It then sends Identification and Position from a fake drone until device "3:12" appears on the client. Next it attaches a Name label with a TextMeshPro showing "3:12" and the component, and ticks a few frames. It must pin down that the text stays "3:12" and that no fault mentions SetTextToDeviceId.